All test bodies across every test file currently run on one shared session thread, so the main window opened by one file's tests stays open into another file's tests. That lets state from one file leak into the next. Each test file should get its own session, so its main window is kept only for that file's tests, while logins are still not repeated within a file.

Right now `SurUnFil` lazily starts a single `Session` thread that drains one shared `Travaux` BlockingCollection. Every body from every test class goes through that one queue. After a body, the other forms are closed, but the main window, once logged in, stays open on that thread. That is deliberate, since each login counts against the trial. The catch is that with a single thread, a file that builds its own fresh dossier and data still inherits whatever main window and thread state an earlier file left behind. Files that now open their dossier with their own data and then log in need a session of their own.

I'll key sessions by the caller's source file. `CallerFilePath` is added as an optional parameter, so the existing call sites stay as `SurUnFil(Sub() ...)` and need no edits. A dictionary maps each file path to its own BlockingCollection, with one background thread per entry consuming it. That is simpler than passing a session name explicitly, and it matches "one session per test file."

Two things still need a look. First, the dictionary is a plain `Dictionary`, so it is probably only safe if each file's tests don't run in parallel with the first call from another file; I should check the xunit parallelization settings. Second, code that enumerates `Application.OpenForms` and assumes only its own main window is open must now skip any `Demmarage_Form`, because other files' sessions may have theirs open too.